Enum members in the shared data model have been renamed to upper-case or underscore-separated forms. Examples are ComplianceSubtestEnum's "none" member, AuthenticationMsgType's certificate members and MsgDecodedEnum's manufacturer code. The authentication test cases still use the old member names, so they no longer match the model. This authentication test file, and the sibling authentication tests for other spec versions and MPP, need to use the current member names so the project builds again. The tests should behave exactly as they did before.

This test records capture helpers in two places, one in each branch of the placement logic. Each time it calls waitforvalidMsgs, builds a QIvalidationhelper tagged with ComplianceSubtestEnum.None and then turns caching off. Later, during validation, it filters ObjComm.m_StrmSrv.AuthMsgList for messages whose AuthMsgType equals AuthenticationMsgType.Certificate. It marks the result Fail when fewer than two are found, and still validates whatever it captured. The enum members these lines name have been renamed in the model, so the references no longer resolve.

The fix is a mechanical rename: None becomes NONE and Certificate becomes CERTIFICATE. I am not adding aliases or obsolete forwarding members to the enums. That would hide the drift and leave two spellings for the same value. Pointing every call site at the new names keeps a single convention. The values are meant to be the same members under new names, so the capture flow and the count check stay as they are. It is still worth confirming that the renamed members keep their underlying values in case anything persists or compares them numerically.

Other files need the same treatment. The sibling authentication test makes the same two substitutions. The MPP test also needs MsgDecodedEnum.ManufacturerCode changed to Manufacturer_Code. The 2.0.1 tests need Get_Certificate changed to GET_CERTIFICATE. A project-wide search for the old member names should catch the rest. The build is the main check. A useful regression test would feed a known AuthMsgList with two certificate messages and confirm the filter still selects them and the verdict is unchanged.